When a summon's triggerable capacity ends, the matching expiry effect (other, death, finish, counter, wounded) should play on it. Today the end event carries only the capacity's unique id, and the summon does not reliably know which trigger type that id had, so the right removal effect can be missed. Ended capacities should also stop being tracked.

In the end handler I look up the capacity type with summon.Capacities.TryGetCapacityType(evt.UniqueId, ...) and switch on EndOf* values such as EndOfOtherTurn and EndOfCounter. Those values differ from the *Added values the add handler switches on, and the add handler does not register anything on the summon. So the lookup probably never finds an entry and no removal effect plays. Even when it does find one, the entry stays in Capacities after the capacity ends. My plan is to have the add handler store evt.TriggerId under evt.UniqueId on the SummonController taken from the event's context. The trigger enum then gets one value per trigger kind: ON_SOMETHING, ON_DEATH, ON_DEATH_BLOW, ON_HIT and WHEN_WOUNDED. Both handlers switch on these values, and each handler maps them to its own Added or Removed effect. I considered keeping separate end-of values and translating between the two sets, but that adds a mapping that can drift, since the stored value is the trigger id anyway.

Here I call Capacities.Remove(evt.UniqueId) right after a successful lookup and before the switch, so the entry is cleared even for types that fall to the default branch. If the add side found no holder, nothing is stored and the end event does nothing. I still need to check what Capacities.Add does when a unique id is added twice, and update every other reference to the old enum names. A test should add and then end each trigger type, check that the matching removal effect is chosen, and check that a second end for the same id finds nothing.